Several city-building tap tests, in this class and in the items and alliance test classes, each carry their own copy of the same scaffolding. They redirect Console.Error, send OnBuildingClicked to the building, find its screen, close all UI panels in a finally block, and then check the log for "Exception". This class already has a helper that does exactly this, but it is private, so the other classes cannot use it and the copies drift apart. I want every such test to go through the one shared helper, with each test's checks left as they are.

Today, Job for the shipyard and Barracks screens and Job10 for the warship lab each do the tap by hand. They swap Console.Error for a StringWriter, send OnBuildingClicked to CityMainManager.Instance.BuildingList at the building's index, and look up the screen under WorldUIMain.Instance.CenterCityUI. In a finally block they restore the error writer and call CloseAllUIPanel, and after that they assert the log has no "Exception". Tapped<T>(int type, Action<T> press) sits right below them in the same class. Its documentation says it taps the building, does what press does on its screen, and gives back what was logged to Console.Error. Some tests in this class already use it. ItemsJobsTests Job25 and the two AllianceJobsTests tests repeat the hand-written pattern, all with FindObjectOfType instead of the CenterCityUI lookup.

The cause is mostly visibility. Tapped is private, so the other test classes could not call it and copied its body. The copies already differ. Some settle after the click and some do not. Some find the screen one way and some another. One of them packs the console swap onto a single line. The fix is to make Tapped internal and call it as CityJobsTests.Tapped from the other classes. I considered moving it into a shared base class or a separate helper class. That would move more code for no gain, because these are plain test classes that already reference each other's statics, and the one-word change keeps the helper's doc comment and body where they are.

Inside this file, the dockyard loop becomes a Tapped call per building. Its press only reads the InfoPanel's UILabel texts into a local array. The Barrack-info and Troop-row assertions then run on that array after the call. The "Exception" check now runs first, so a screen that threw reports that rather than a missing label. Job10 moves its pump, the Destroyer checks and ClickUpGradeBtn into the press lambda and then asserts on the returned string. Its trailing Client.Settle goes away, so I need to confirm that Tapped settles after press. I also want to confirm it settles after the click, which the dockyard path relied on. I should also check that Tapped finds the screen under CenterCityUI, since Job25 used FindObjectOfType<DockArtiUI> and Job45 used FindObjectOfType<MarketplaceUI>. If DockArtiUI or MarketplaceUI is not parented there, the helper would hand press a null screen.

The C# details matter in the other classes. Locals written inside the lambda and read afterwards have to be definitely assigned before it: chests, points and window in Job25, and rows in Job46. They start as null. Job46 keeps its own Client.Pump until a WarItemList appears, plus a Settle, inside press, because that wait belongs to the rally list and not to the tap. Job45 keeps its information-window checks inside press, since they need the screen open.

One edge case is an assertion failing inside press. Before, the hand-written finally restored Console.Error and closed the panels. Now that depends on Tapped doing the same in its own finally. I should check that it does, or a failed test would leave the console redirected and panels open for the next test.

No new tests are needed. The existing ones are the check, and they should pass unchanged in what they assert. The shipyard and Barracks info rows, the warship lab's two Destroyer entries, the mobile docks' 10, 50 and 100 chests and the disabled Get button, the marketplace member row and marked level, and the war hall's single rally row with the member's name all stay. An empty "Exception" log is still required in each.